The station-ID registry helpers carry misspelled names, `getStaionID` and `setVauleInRegistry`. The preferences code that calls them is also hard to read. In `Validate`, the local that collects validation errors is called `vere`, and the database maintenance object is `ddr`. The property loader calls its `PropertyInfo` loop variable `propname`. The GUID helpers keep a temporary variable that adds nothing. I want these names corrected so they say what they hold, and the GUID helpers shortened. Behaviour must not change: the same validation messages, the same registry values and the same station ID.

The registry utility reads the station ID through `getStaionID` and writes values through `setVauleInRegistry`. Both names are misspelled. `getStaionID` is internal, and because of its spelling anyone searching for "Station" in the code won't find it. `setVauleInRegistry` is private, and a comment inside that utility names `getStaionID` when it explains that the write happens at the shared level. I'm fixing both spellings, and the comment with them, so the names match what the methods do. Because `getStaionID` is internal, other files in the assembly may call it. I still need to check for every caller so the build doesn't break. `setVauleInRegistry` is private, so only its own class needs updating.

On the preferences side, `getGUID` and `generateAndSaveNewGUID` each declare `guidStr` as null, assign it from the registry call and then return it. The variable does no work. `getGUID` can return `SELVAROWreg.getStationID()` directly. `generateAndSaveNewGUID` still has to call `setNewStationID` first and only then read the value back. Keeping that order matters: the method returns whatever ID the registry now holds, not just the GUID that was generated in memory. I'm not changing where that value is stored or whether the read happens.

In `Validate`, the local `vere` collects error text. The messages it holds are in Serbian, so I'm renaming it `greske` ("errors") to fit the language the method already uses for its output. `ddr` becomes `dbMaint`, which says what the object is. The `using` block stays as it is, and `CheckDatabaseConnection` is called with the same four arguments in the same order.

I'm leaving the order of the checks alone: database, then printers, then data path and network share, then SSRS. The nesting, every message string including the `\n\r` endings, and the final `validationErrors` assignment stay as they are. Renaming a local is mechanical. The risk is missing one `+=` site, which would leave a stray `vere` behind. That would fail to compile, so the compiler catches it. It would not slip through silently.

In the property loader, the variable `propname` holds a `PropertyInfo`, not a name. That is why the code reads awkwardly as `propname.Name` and `propname.SetValue`. I'm using `pi`, the usual short name for a `PropertyInfo`. The loop body keeps the same logic. It checks `loadedDict.ContainsKey`, skips properties marked `Preskoci`, and sets the value or null. I could reshape the loop while I'm there, but I'm keeping this a rename only, so nothing about how preferences are restored can shift.

Tests should show that nothing changed in behaviour. `Validate` should return the same boolean and the same `validationErrors` text as before for the same failing inputs. Good cases are a null database name, an unreachable database and an SSRS URL ending in "/". `getGUID` should return exactly what the registry holds for the station ID. After `generateAndSaveNewGUID`, a following `getGUID` call should return the same string the method gave back. Property loading from a saved dictionary should still skip `Preskoci` members and set the rest. Writing the station ID may need permission to write under HKLM, so that test probably has to run in an environment that allows it.